The Sakaguti test for the ready sign and the finisher carries a "ready" column that is false in every row. That suggests one case shows the sign when none does, which misleads readers. The test should say plainly what it checks.

Right now the theory takes special, damage, ready and wins. It has two rows: (100, 90, false, false) and (90, 91, false, true). It asserts Assert.Equal(ready, Shown("SkillOK")). Since ready never varies, the parameter does no work. It also implies the theory covers a case where SkillOK appears, and it doesn't. I drop the column and assert directly that SkillOK is not shown. The finisher checks stay as they are: tap FinishAttackButton, then WinPanel equals wins and LosePanel equals its negation.

I could instead add a row where the sign does show, so the "needs a full gauge" part of the name is tested on its positive side. That is a separate claim about game rules, though, and I would have to confirm the exact condition first. The full-gauge row with damage 90 still expects no sign. That is probably because the enemy is not yet below ten percent, and I leave that behaviour unchanged. The test should pin down that the sign stays hidden in both rows while the win and lose panels still follow the damage. I am tidying a couple of other test files alongside this one.